In the tutorial's battle, recording controls still appear: the record battle button, the start recording button and the recording mark are visible even though battle recording is switched off in the game. They should stay hidden, so players are never offered a recording feature that doesn't work.

When a prefab is instantiated, this code walks a series of component-specific fixups; for example, it handles list items under a UIListItemContainer and gem rewards under GuildWarsGemRewards. Nothing in it touches ReplayRecording. Its serialized m_recordBattleButton, m_startRecordingButton and m_recordingCircle therefore keep whatever active state the prefab gives them. The game's own logic would show them only when recording is allowed, and recording is disabled, so the code never hides them either. The fix is to deactivate all three objects in the same per-component pass, next to the other fixups, so they stay hidden until code explicitly shows them.

A test should sign in as a guest in the tutorial, wait for attackMapManager, and assert that ReplayRecording/m_recordBattleButton and ReplayRecording/m_shareReplayButton are not found. I should probably check separately whether the share button needs similar handling.